A few rough edges on the test page and in model clean-up. If an export hits a copy that fails, for example because an image has been deleted, the export dies in the background with nothing shown. It should stop and tell the user in the status bar. Disposing a classification net releases only its optimizer and leaves the network and its tensors alive, which leaks memory across model loads. The warm-up module's forward calls itself forever. I'd also like tests for the per-class rows before a run and for the tested-label toggle button after the hotkey.

In the test page's left menu view model, the export task wraps its copy loop in a try/catch, and the catch rethrows as a NotImplementedException carrying the original exception text. Nothing awaits that task, so the exception is never observed. The user gets no message, and the state that marks an export as running is probably never reset either. The case is easy to hit: delete one of the tested images before pressing Export, or export with an empty test list.

For the export I'll handle the failure inside the catch instead of throwing. It logs through LogHelper.Error with the method name, sets StatusBarViewModel.StatusBarMessage to "Export failed: " followed by the exception message, and sets IsStopped to true so the export ends. I considered checking each source file before copying. That would cover only the missing-file case and leave every other I/O error still thrown into nowhere, so catching in the one place that already exists is the better fit. A comment should say why: the task has no awaiter.

In the model's Dispose(bool), the disposing branch calls only _optimizer?.Dispose(), and its comment says so on purpose. The network module, with all its parameter tensors, is left for the garbage collector. With native TorchSharp memory that can take a long time, and repeated load/test cycles pile it up. I'll add _module?.Dispose() next to the optimizer, keeping the null-conditional because Dispose can run before Build. The comment needs updating to match.

The warm-up service has its own bug. Its forward override is written as forward(input) => forward(input), which just recurses until the stack overflows if anything ever calls it. The module holds no layers of its own, so the honest behaviour is to return the input unchanged. I'll note that in a comment as well.

For tests, the export scenario can end by deleting images[0], clicking Export again, and waiting for a status starting with "Export failed: ". The disposal test builds a ClassificationNet on CPU for a MobileNetV1 classification project and reads its private _module through reflection, since there is no public accessor and I don't want to add one just for a test. It collects the parameters, disposes the net, and asserts every parameter IsInvalid. In the train tests, a WarmingUpService on CPU should return the very same tensor instance from forward, checked with Assert.Same.

Two existing gaps are worth pinning while I'm in these tests. In the classification run, the class-wise results view model can be fetched right after the model loads. Its rows should already show index, name and colour, ("1","H","#FF0000") and ("2","V","#00FF00"), before anything is tested, and the same list is reused for the post-run checks. In the image view test, after T turns the tested label off, I'll subscribe to TestManagerMessenger.TestImageTopBarTestedLabelClicked. Then I'll check the ToggleButton whose tooltip is "TestedLabel (HotKey:T)" and assert the event reports true. That shows the button still works once the hotkey has changed the state. This needs the Reflection and Avalonia.Controls.Primitives usings, plus the Nets and TorchSharp.Module namespaces.